Each play-level test cleans up after itself by hand. It wraps its body in a progress-keeping scope, closes its screen, invalidates the city config, resets the rewarded-video flag and reloads the game config, often inside try/finally. This is noisy and easy to forget, and a missed step lets state leak into the next test. Tests should hold only their scenario, with isolation guaranteed for every test.

Right now every test that plays a level sets up and undoes shared state itself. Some wrap their bodies in `using (MapRewardsTests.ProgressKept())`. Some call `screen.Close()` at the end, and most call `CityConfig.Invalidate()` after the bundle scope. The rewarded-video tests add try/finally blocks that call `IronSource.SetRewardedVideoAvailable(false)` and `config.Reload()`. The pattern is inconsistent. The time-limit test has `ProgressKept` while the extra-moves test doesn't, and one test stores the `ProgressKept()` result in a variable. Any test that forgets a step can corrupt the next one.

I'm moving this reset into the shared `Game.Play` harness, so each test starts from a saved snapshot and ends with progress restored, config reloaded, city config invalidated, video availability cleared and open dialogs closed. That work still needs doing in the other files, and I have to check that the harness restores state even when an assertion throws. Doing it in one place is better than adding more helpers to each test. Then I can strip the per-test cleanup everywhere. A check worth pinning down is that a test which spends lives or gold, then fails, leaves the next test with the original values.